When several lines are queued while the agent is busy, a slash or bang command can run out of order. If a prompt, then a command, then another prompt are queued, the later prompt gets handled before the command. Queued input should run in the order it was typed, so that a command affects only what came after it.

The dispatcher takes the first queued input. `DrainAndMerge` then pulls further items off `_submitted_inputs` with `TryRead` so it can merge consecutive plain prompts. When it meets a line that starts with '/' or '!', it writes that line back with `Writer.TryWrite`. That puts the line at the tail of the channel, behind anything already queued after it, so the command loses its place. The decrement and re-increment of `_queued_count` around the push-back only keep the count right. They do nothing for the order. Writing the line back also makes the merge step a second writer on a channel that should only have the input loop writing to it.

I'll switch the loop to `Reader.TryPeek`. A command is then left at the head of the channel and never taken off, and only plain text is actually read and counted down. This is simpler than rebuilding the queue in front of the command. An unbounded channel should support peeking, but I still need to check that the options used to create it allow `TryPeek`. With only the dispatcher reading, nothing can take the item between the peek and the read. The doc comment on the channel should now name a single writer.

A test should queue a prompt, a command and a second prompt through the dispatcher and check that the screen shows the command handled before the second prompt. It should also check that the queued count ends at zero.